The members of the animation enums in AnimatioanEnum have names that do not say what they mean. For start types, "click" is ClickActive, "with previous" is AloneActive and "after previous" is LaterActive. The plain effect-option kind is called EffectType. This makes the animation property panel hard to read and easy to wire wrong. The enums are getting names that match their meaning and the Chinese labels shown to users. This view model must keep working with the new names: same trigger labels, same serial numbering, and the same effect-option controls as before.

This view model builds the trigger-type list for the animation panel. It maps "单击鼠标" to StartType.ClickActive, "与上一动画同时" to StartType.AloneActive and "上一动画之后" to StartType.LaterActive. When it numbers the animation list, it clears SerialNumber for every item after the first whose start type is AloneActive, because "with previous" animations share a number with the one before them. In two places it also checks EffectOptionType.EffectType to decide whether to show the effect-option combo box and hide the colour button. None of these names describes what it stands for. "Alone" reads as the opposite of "together with previous", and "EffectType" for the ordinary option case says nothing useful.

The enum members are being renamed at the source. StartType becomes Click, AtSameTimeLast and AfterLast. EffectOptionType's general case becomes Common. Sibling code moves from AnimationType OnEnter/WithMain/OnQuit to Enter/Stress/Quit. This file has to follow, or it will not compile. The renames are one-to-one, so each use maps to exactly one new member and the logic stays identical. Click pairs with the click label, AtSameTimeLast with "same time as previous", and AfterLast with "after previous". Common replaces EffectType in both effect-option branches, and the colour-animation branch before them keeps its current test.

I could keep the old names as deprecated aliases next to the new ones so callers move over gradually. Duplicate enum members with the same value make comparisons and switch statements confusing, though, and the project builds as a whole. A clean rename that updates every caller in the same step is simpler. While I am here, I am dropping the Core.ExtensionMethod using directive, which looks unused in this file. I am also moving the ViewModel.BasicControlProperty.Animation using below the Converter one. That is probably harmless, but I need to confirm after the build that no extension method from that namespace was in use here.

The edge case I most need to check is persistence. If saved coursewares store these enum values by name, for example as strings in XML or JSON, renaming members would break loading of existing files. If they are stored as integers and the underlying values have not changed, nothing breaks. I still need to look at the save and load code, and at the enum definition's explicit values, before calling this safe to ship. XAML bindings or converters that name the members as strings also need a search.

A test should check that the trigger list yields the three labels in order, each mapped to Click, AtSameTimeLast and AfterLast. It should check that numbering clears SerialNumber only for AtSameTimeLast items after the first. It should check that an animation with EffectOptionType.Common shows the effect-option combo box and hides the colour button. Finally, a round-trip load of a courseware saved before the rename should restore the same start types and effect options.